On Mono, a property key in the Brimeto registry store stops working as soon as some other property key for the same registry key is closed elsewhere in the process. The watchdog shows this: it walks its processes key while adding a process through a second key on the same path, and closing that second key cuts off the walk. Each open property key should stay usable until it is itself closed, regardless of how other keys on the same path are opened, closed or deleted. Opening a key after its sub tree has been deleted should give a fresh, working key.

Today every property key wraps its own RegistryKey. The public constructor takes an already-open key and becomes its owner. Open(keyName) calls CreateSubKey on m_Key and wraps the result. The static OpenTDE and OpenApp in the admin class call CreateSubKey on a hive and wrap that too. Close closes m_Key and clears it. That would be fine if each RegistryKey were independent. Under Mono's registry, though, RegistryKey objects for the same key in a process share one handle. So when the watchdog's second processes key is closed, the handle under the first one is closed as well, and the first key stops working while it is still in use.

I can't change Mono's sharing, so I'll work with it. All property keys of one registry key should share a single RegistryKey, and that RegistryKey should close only when the last of them closes. I'll keep a static dictionary from the full key name to a small SharedKey record holding the RegistryKey, the name and a user count. The dictionary compares names with OrdinalIgnoreCase, because registry names are case-insensitive. A static internal Open(parent, keyName) builds the name as parent.Name plus a backslash plus keyName. It reuses the entry if there is one; otherwise it calls CreateSubKey and records the result. Either way it increments Users. The constructor becomes private and takes the SharedKey, so no caller can wrap a raw RegistryKey behind the cache's back. The instance Open delegates to the static one, and OpenTDE and OpenApp must call PropertyKeyBrimeto.Open instead of the constructor. I could instead re-open a fresh key whenever a handle fails, but that hides the problem rather than fixing ownership.

Close takes the dictionary lock and decrements the count. At zero it closes the RegistryKey and removes the entry. It removes the entry only if the dictionary still maps that name to this very record. A delete may already have dropped the entry, and a newer record may sit under the same name. Close stays idempotent because it clears m_Shared and m_Key.

Delete is the tricky part. After DeleteSubKeyTree, any cached record for the deleted key or for anything below it refers to a key that is gone. Reusing such a record on a later Open would hand back a dead key. So I'll remove every entry whose name equals the deleted path, or starts with it followed by a backslash. That prefix check keeps a sibling like "p10" alive when "p1" is deleted. I won't close those orphaned RegistryKeys from Delete, since their holders still own them. They close them through their own Close, which, thanks to the identity check, leaves any new record alone. Deleted entries that still have users simply drop out of the cache, so the next Open creates a fresh key.

One thing to keep in mind is that the name used for caching is built from parent.Name. It probably matches what CreateSubKey reports as Name, but case or separator differences would only cost a cache miss, not correctness. All dictionary access happens under the one lock.

The test should recreate the watchdog scenario. It holds a processes key open through OpenTDE, then opens the same key through the root, adds p1 and p2 through it, and closes it. The walking key must still list both names. Next it opens p1 from the walking key, deletes p1 through another key on the same path, and closes the stale p1. Opening p1 again must then give a writable key whose value reads back through the walking key.